Reopening the payment schedule for an invoice that is already recorded rewrites that invoice's row. Its ledger link is reset to zero and its other fields are overwritten. The existing invoice should keep its amount and ledger entry so that later clean-up does not discard it.

In FrmClientiCrediti, when Id_Debito is set, the filtered query on rrcd1 returns the stored invoice. The code then does MoveFirst and falls through into the same field assignments used for a new row. Those assignments set idtransazione to 0 and DataRegistrazione to DataEmissione.Text, then call Update. So just opening the schedule for an existing invoice breaks its link to the ledger. The schedule forms' clean-up probably drops invoices that look like that. The smallest fix is to jump straight to the point where Id_Debito is re-read, after Update. The found row is then read but not written. That keeps one code path for new invoices and avoids copying the key re-read and Close. The comment needs to say "leave" instead of "edit".

In ScadenziarioTests, after the rate edit saves 200.00 for 2026-12-31, I will also assert that the clienticrediti row for IdFornitore 900002 still has ImportoDebito 244.00 and IdTransazione 900002. That pins down that the stored amount and ledger link survive both the form and the clean-up.